Several local variable names in the webshop client are misspelled or misleading. One example is "isSuccessfull", used for the flag that a request method returns. Another is "successfull", used for the list of products the server accepted after a chunk upload. The misspellings make the code harder to search and read, and they spread when people copy the names into new code. The wanted outcome is that these locals are spelled correctly and read clearly, so that someone reading the upload and request code is not tripped up by them. Behaviour must stay exactly the same.

In this file, the request method keeps a local named isSuccessfull. It starts as true, is set to false in the catch block, and is returned after the finally block. Per its comment, it stays true whenever the request completes without an exception, whatever the response holds. The chunked product upload builds a list called successfull from the entries of jArrMod that have an "id". It then loops over that list to assign each Hash, using the caller's original product at indexOffset plus the item's Index. Finally it concatenates the list into the result tuple, or uses it to start that tuple. Both names are plain misspellings of "successful".

The fix is a pure rename to isSuccessful and successful at every use. Every use sits within a single method body, so callers and public signatures are not affected. I am deliberately not touching anything else that catches the eye here. That includes the repeated Count() and ElementAt(i) calls, the empty catch around the hash assignment, and the date format string. Changing any of those would turn a rename into a behaviour change, and the task is spelling only.

The same cleanup continues in other files, and those also need to be done. In the order import, userBidict and productBidict become userIds and productIds, because they are plain dictionaries, not bidirectional maps. In the address and user hash comparisons, csvHash becomes rowHash. In the image view model, lastHourImgChanges becomes lastDayImgChanges, since its filter uses TimeSpan.FromDays(1). The misspelled private method GetProductsToFIx becomes GetProductsToFix, and its loop variables become products, product and images. Before renaming the method, I should search for other callers of GetProductsToFIx. It is private, so any callers should be within its own class. The rename of userIds in the import method needs a check too. That method must not already have a local with the same name in scope, because in C# that would fail to compile.

No new tests are needed for a rename. The existing upload tests should still pass unchanged, and the project must build cleanly. A final search for "successfull" and "Bidict" should confirm that no uses are left behind.